The shop-core test suite has no coverage for promotion activities. Specifically, nothing checks how the promotion types are stored with their rules, or that enabling one activity of types 01–04 switches off the others of its type. Nothing checks which running activities a checkout prepay meets either. We want tests for promotion management and for settlement, so that changes to this part of the shop don't silently break discounts, free shipping, coupons or gifts.

The sale test base already gives the test classes helpers for products, cart lines and orders, but it has no way to make a promotion activity. Both of the new test classes need one: the promotion tests build activities of types 01 and 05, and the settlement tests build 01 through 05. I'd rather not have each class hand-build an ActivityInfo with dates, status and a unique name. So I'm adding two helpers to the base. The first returns an unsaved activity of a given type, enabled, running from yesterday to tomorrow, and named with the base's Next counter so names don't clash. The second stores it through the Activity business object, asserts that Add succeeded (with its error message), and writes the new id back onto the object before returning the id.

Keeping creation and storage separate matters, because callers add MEDZ or PFDZ rules, coupon numbers or minimum order amounts before saving. The store helper is static because it only needs a fresh Activity. It creates that object at call time, so the object picks up the shop's connection string, which the base sets first. The tests should pin down how rules round-trip, how rules are ordered, the one-enabled-per-type rule for 01–04, and settlement picking at most one activity of each type.